The admin base controller still carries a helper for remembering which tab was open on an edit page, but we no longer want tab selection persisted server-side through TempData or ViewData. Remove it so the admin base stays lean and callers stop relying on it.

Right now BaseAdminController offers SaveSelectedTabName, which takes an optional tab name, falls back to the "selected-tab-name" form field when the name is empty, returns early if both are empty, and stores the name either in TempData under "albelio.selected-tab-name" for the next request or in ViewData for the current one. That key probably has a reader elsewhere, likely a view helper or the tab-rendering code, that restores the active tab. Removing only the method would leave that reader looking for a value that never gets written.

I am deleting the method outright rather than making it a no-op, so that any remaining caller fails to compile and gets found. Every admin controller action that calls it, usually after a save that redirects back to edit, has to drop the call. Any view or helper that reads the "albelio.selected-tab-name" key still needs a look so it stops depending on it. A test should check that edit pages still render and pick a sensible default tab when the key is absent.